The singular value decomposition gives wrong results, or can fail to converge, when a diagonal value above the current block is negligible, as with rank-deficient matrices. The cancellation step before the shift has to actually zero the superdiagonal coupling so the result is correct for such inputs.

When splitFlag is not 2, the code cancels the superdiagonal entries from l to k with rotations that update VecW and the columns of MatAU. It computes fValue from sValue and superDiag[i] but never writes the reduced value back into superDiag[i], so the coupling stays in place after the rotation. It also starts with sValue at 1 but does not reset cValue, which it does not need, since no step scales superDiag[i] by cValue. And it keeps rotating after fValue becomes negligible instead of stopping there, so later rotations run on a chain that has already split.

I plan to follow the usual Golub–Kahan cancellation. Start with cValue at 0 and sValue at 1. In each step, scale superDiag[i] by cValue. Leave the loop once the magnitude of fValue, added to norm, leaves norm unchanged. On the first pass this zeros superDiag[l], which is the entry that has to vanish. A test should use a rank-deficient or nearly singular matrix that hits this path. It should check that MatAU, VecW and V rebuild the input within tolerance, and that the zero singular value comes out, without hitting the iteration limit.